The service model for biometric face processing exceptions calls a helper named only `A` to load the existing record before building its SQL. Nobody reading that code can tell what the call does. The call should carry a meaningful name, with behaviour left exactly as it is.

In two methods of this model, the code does `await A(Object)` and stores the result in a `BiometricFaceProcessingException Existing`. It then builds an `EntryID` fragment from `Object.EntryID` plus `Strings.B(1492638)`. The single-letter name hides that this call fetches or prepares the current record. A sibling model has the same problem, where `A(P)` becomes `CheckPropertyInsuranceType(P)`. So I'm renaming the helper to `Put` at both call sites here.

I'm renaming rather than adding a wrapper over `A`, because a wrapper would leave two names for one operation. The definition of `A`, wherever it sits, still needs a look so it gets the matching name. Any other caller also has to follow, and the compiler will flag any I miss. The argument, the awaited result type and the SQL assembly after it stay as they are. A test should pin down that both methods still get the same `Existing` record and produce the same SQL string as before.